Showing a form at a random location goes wrong when the form is larger than a screen's working area. Each screen's free space comes out negative, so placement can fail or land somewhere odd. Such a form should appear at the working area's top left corner.

Today the random branch computes each screen's free area as WorkingArea.Size minus form.Size and weights screens by Width times Height. When the form is wider or taller than a screen, one or both parts go negative. A single negative part gives a negative product, which can drag the sum passed to rand.Next below zero, and Next then throws. Two negative parts multiply to a positive area that means nothing, and the offset drawn from it can push the form off the working area. The fix is to clamp each part at 0 on its own before the area is formed. Clamping the product alone would still leave a negative width or height for the offset.

The same expression is used twice, once for the sum and once in the countdown loop. Both must change in the same way, or the chosen screen will not match the weights. If every screen ends up with zero free area, the sum is 0, so r is 0. The first screen then takes r to zero or below and gets the form. The offset from a zero free area should probably be 0 in each direction, which puts the form at the corner, but that code still needs a look. A test should show a form bigger than the primary working area with random placement and check that its location equals the WorkingArea location.